In the item required-quantity form, picking a group, class, model, company or warehouse through the search dialog often does nothing: the combo box does not move to the chosen entry, or it ends up with nothing selected. Picking from the search dialog should select that record in the combo, the same as choosing it from the list. When the search is closed without a choice, the current selection should stay as it is. Other forms that use the same search lookup have the same problem and need the same fix.

Each combo's KeyUp handler opens the search form and sets the form's Frm code: 11, 12, 13 and 14 are visible here, and the group handler probably uses another code. If NOR is not "0", the handler assigns frmser.NOR straight to SelectedValue. NOR is a string. The combos are probably bound with a ValueMember that holds integer IDs. If so, assigning a string never matches any bound value, because SelectedValue compares with Equals and a String is never equal to an Int32. The selection then fails to change, or gets cleared. The same pattern appears in every form that uses the search dialog, so I'm fixing it the same way everywhere instead of only here.

I'll convert the result with CInt(Val(NOR)) before assigning it. Val does not throw on odd or empty text, it just yields any leading number or 0, so a malformed result can crash the form only if CInt cannot fit that number in an Integer. The "0" check before the assignment stays, so closing the dialog without a choice still keeps the current selection. Another option is to change NOR to an integer on the search form, but that touches every caller and its comparisons with "0", so converting at the point of use is less disruptive. I still need to confirm that every one of these combos binds integer values; a combo keyed on strings would break under this conversion. A test should pick an item through search for each combo and check that SelectedValue equals the chosen ID. It should also close the search without picking and check that the selection is unchanged.